Two configurations built from separate deep copies never compare as equal, even when every setting matches. This affects the top-level hardware and PCDMIS settings pair and the sensor and controller pair. Comparison should look at the contents of each part, and two empty parts should count as the same. The interface copy also leaves out the MSI interface setting and the controller item list. A copy should carry those over so it matches its source.

Both CompareTo methods check their parts with ==. For HardwareSettings and PCDMISSettings, and for Sensor and Controller, that is reference equality, and the existing comments admit it. A deep copy holds new instances, so comparing it with its source never returns 0, and anything that uses these comparisons to detect changes probably sees a difference that isn't there. Each part already has its own CompareTo, so I'll use that per part. I'll keep the reference check first because it covers both parts being null, and it also short-cuts the case where they are the same object. The case where only one side is null needs care. If this side is null and the other is not, the first check fails and the null guard stops the call, so the result is non-zero. If this side is non-null and the other is null, the part's CompareTo receives null. I need to confirm that each part's CompareTo returns non-zero for null, the way these outer methods return -1.

The copy constructor for the interface also needs attention. If it leaves MSIInterface and Items behind, a copied interface can never match its source under the new comparison. MSIInterface looks like a value I can assign directly, but I should check that. Items should get new ControllerItem instances built from Type and ControllerName, so that editing the copy cannot change the original. A null Items list stays null. Tests should check these things. A deep copy should compare equal to its source. Changing one nested field should make them unequal. Null against null should be equal, and null against a value should not. Editing the copied Items should leave the source unchanged.